The helper that sets every element of an array to one value is called `ArrayOps.KWJ`, which says nothing about what it does. Call sites such as the entry-direction reset in port handling are hard to read and review. The helper should have a name that says it fills the array.

Today, when there are no port candidates, or when any candidate has `PortSides.Any`, the code marks every entry direction as free. It does this by calling `ArrayOps.KWJ(freeEntryDirections, true)` and then returning. Elsewhere the same helper clears `closeNodes` before each `job.Compute` and resets `spaceConflict` flags on reused arrays. In every case the call just sets every slot to one value, but the name `KWJ` hides that, so each reader has to look up the helper to understand a plain reset. I'm renaming it to `Fill` and updating every caller to match. Renaming is clearer than adding a comment at each call site, and clearer than writing inline loops at each one.

This is a pure rename, so behaviour stays the same. The early returns stay exactly as they are. Because the old name disappears, every call site in the project has to change together, including files I haven't opened yet, or the build breaks. I'll search for every remaining `KWJ` reference before finishing. Existing tests on port candidates and the repulsion step should pass unchanged. The key case to confirm is that with empty candidates every element of `freeEntryDirections` ends up true.